Delivery order printouts can list a consignee more than once when a voucher's lines return to a ship-to party that already appeared earlier. For example, lines go to one party, then a second, then back to the first. Each buyer and consignee pair should be drawn once per document, whatever order the lines come in. Otherwise the printed order looks like it covers separate shipments. This has to hold for every delivery order layout we offer, and it needs a guard so a later change to any one layout cannot bring the repeat back unnoticed.

Delivery order vouchers carry per-line metas. Each meta has its own Ledger_Id for the buyer and LedgerId2 for the ship-to party, and the layouts group these lines under party headings. The risky ordering is A, B, A. If a layout groups by consecutive runs, or opens a new block whenever the party changes from the previous serial, the first consignee gets a second block. A layout that groups on the distinct pair does not. I can't be sure from here which of the DoPdf layouts group which way, so the check has to run against all of them rather than the one I happen to suspect.

I'm adding a test next to the existing print tests in this file. It builds a ledger group, a buyer, two consignees named Verma Stores and Joshi Mart, a sales ledger, a GST 5 tax category and an item, all suffixed so runs don't collide. It then posts one voucher on series MHO1 with three serial lines going to the first consignee, the second, then the first again. Quantities and amounts differ per line so the lines aren't interchangeable. The test loops over DoPdfAS, DoPdfAS2, DoPdf1, DoPdf2 and DoPdf4 through DoPdf10, prints with each, and asserts an OK status. It then extracts the PDF text and requires exactly one match of the first consignee's name. Passing the layout as the assert message makes a failure say which layout repeats. DoPdf3 is not in the list, and whether it belongs there still needs a look.

The test pins the count, not just the presence, and it covers only the recurring consignee. The second consignee appearing once is implied by the same grouping. Edge cases: if a layout wraps a long name across lines, the extracted text might split it, and the count would drop to zero. That would fail loudly rather than pass falsely, which is acceptable. The suffix is used inside a regex pattern, so it must stay free of metacharacters.